The configuration bootstrapper does not compile in the current build. It pulls in the online data source, command, snapshot and value-synchronization namespaces, the GPE protocol project, and the extra GPE and FF protocol rules. None of these are part of the build yet. It also names a bit-enum rule type that does not resolve. We need the bootstrapper to build and run with HART as the only protocol. The GPE and FF rule registration should stay in the source so it can be switched back on once those protocol projects are in the build.

Today the bootstrapper builds three registries before it creates the `ConfigurationFactory`. `DefaultValueRuleRegistry` and the bit-enum registry get one rule per view type: device offline, device online, history and current templates. `ProtocolRuleRegistry` gets `HartProtocolRule`, `AdditionalProtocolRule` and `FurtherProtocolRule`. The file header carries a long list of usings. These cover the online data source's lazy and eager submodule namespaces (block items, menu items, parameter collections, parameters, diagnostics), `Configuration.Commands`, `ConfigurationSnapshot`, `ValueSynchronization`, `ExternalServices.DeviceServices`, an `EventAggregator` alias into `DataSource.Online`, and `Protocol.Gpe`. In the current build those namespaces come from projects that are not referenced, so compilation fails before anything runs.

There are two separate causes. The first is the usings, which name namespaces this file probably no longer needs. Nothing in the registration code or the factory call appears to reference them. The `ConfigurationFactory` file drops its `DataSource.Online` using in the same effort, which fits that. I'll drop them outright rather than guard them, and let the compiler confirm that nothing here still depends on them. The second cause is the GPE and FF protocol rules, which live in projects that are not built yet. The bit-enum registry is instantiated as `BitEnumRuleRegistry`, which does not resolve. The type the factory takes appears to be `BitEnumValueModificationRuleLocator` from the `BitEnumValueModificationRule` interfaces namespace that is already imported, so I'll use that.

For the GPE and FF rules I could delete the two `AddProtocolRule` calls, or add stub rule types so the names resolve. Deleting them loses the wiring we want back later. Stubs would register rules that claim protocols we can't actually handle. Conditional compilation keeps the real registration in place and out of the build until the projects arrive. So I'll wrap both calls, plus the `Protocol.Gpe` using, in `#if FF_GPE_PROTOCOLS`, with a short comment saying these are the GPE (040) and FF (105) rules that are not yet in the build. `ConfigurationFactory` guards its `Protocol.FF` and `Protocol.Gpe` usings under the same symbol. The spelling has to match exactly, or defining the symbol would switch on only half the code. `HartProtocolRule` stays unconditional.

One edge case: when the symbol is defined, this file imports only `Protocol.Gpe` and nothing from `Protocol.FF`. I still need to check that both `AdditionalProtocolRule` and `FurtherProtocolRule` resolve through what is imported, or add the FF using inside the guard. Another concerns the host's device information service, which can report `FieldbusProtocol` for a device whose settings say "FF". Without the symbol, no protocol rule covers that device. What the protocol rule registry does when asked about an unregistered protocol still needs a look. Ideally it fails with a clear status rather than a null reference.

Nothing else in this file should move. The default-value rule registrations, the order of arguments to `ConfigurationFactory`, and the thread pool and event facilitator handed in all stay the same. The other projects that change alongside this one need to build without the symbol too. That includes the factory's item provider list and any new host project, so I'll build the whole solution both with and without `FF_GPE_PROTOCOLS` defined.

A test should pin down that, without the symbol, bootstrapping succeeds and the protocol rule registry holds only the HART rule, so a HART device configures end to end. It should also check that the bit-enum registry passed to the factory is non-null and carries the per-view rules. If the symbol can be defined in a test configuration, a second case should assert that all three protocol rules are registered.